Deleting files from the file assets dialog only asks a plain "Do you really want to delete the selected file(s)?" question. It says nothing about articles that still link the file, so a user can delete a file without knowing which texts will then point at something missing. Deleting pictures already lists the linking articles before anything goes. Files should work the same way: show the articles that use the file first, let the user jump to one of them, and ask a plain yes or no only when nothing links it.

Today the delete handler returns early when `assets` is empty. Otherwise it calls `MainHost.Instance.MessageBoxShow` with a YesNo question. The text depends on whether one or several files are selected, the default button is No, and the handler goes on only on `DialogResult.Yes`. There is no check of usage at all. The picture side probably already uses `DeleteUsedElementForm` from the project deletion namespace for this, so I'll reuse that form rather than build a usage query and a second dialog. I create it in a `using` block, pass the selected assets to `SetElement`, and show it with this window as owner. Going by its use for pictures, it probably returns OK to confirm and Retry when the user picks an article to go to. I should still check that it accepts file assets and that it falls back to a plain question when there are no usages. On Retry I set this dialog's result to Cancel, close it, and call `TreeGotoController.Goto` with the form's `PageID` and `ArticleID` as an Article node, then return. Nothing gets deleted in that case. That needs the left page section and combined right area usings. Anything other than OK or Retry aborts.

The loop that deletes each asset stays as it is. For tests, the dialog tests should cover deleting a file that an article links. The listing dialog must appear naming that article before the file goes. To drive that, I'll pull the existing picture-browser timer loop out into a reusable helper.